The scene-building helper that attaches an Animation component takes a flag saying whether the animation should play automatically. Every call site passes false: the timer warning, the praise label and the star achievement animations are all meant to be triggered from code and never on their own. The flag is just noise that every caller has to repeat, and someone could later pass true by mistake and get an animation that fires at scene load. Simplify the helper so callers no longer supply this flag, while the built scene stays exactly the same.

Right now Anim takes a GameObject, a clip name, a length, a playAutomatically bool and an optional event method name. It adds an Animation component, creates an AnimationClip with the given name and length, and, when an event method is given, adds an AnimationEvent at half the length. Then it copies the bool into animation.playAutomatically. The call sites I know of all pass false: the TimerWarning clip on the timer label, PraiseAppear on the praise label, and the star helper that builds the "<name>Appear" clip with a "PlaySound" event. So the parameter is effectively constant and only adds clutter and room for mistakes.

The fix is to drop the bool from the signature and set playAutomatically to false inside the helper. I considered keeping the parameter with a default value of false, but that still leaves the option open for no reason, and since the helper is private to this static class, every caller is right here in the file. Removing the parameter outright is cleaner, and it means anyone who does need an autoplaying animation later has to make that a deliberate change. The remaining parameters keep their order, so each call only loses its false argument, and the null or "PlaySound" event argument stays in the last position.

Nothing outside this class should be affected because Anim is static and not public, but I should still search for any other callers before I rely on that. Behaviour should stay identical. Each object still gets an Animation with the same clip name and length. The event is still added only when the method name is non-null. playAutomatically is still false. A check on the generated scene should confirm that the timer label, the praise label and the star objects each have an Animation with playAutomatically off, the expected clip names and lengths, and, for stars only, a PlaySound event at half the clip length.